Several UI scripts use local names that mislead about what they hold. In the accountability screen, arrays of item components are called "slots" even though they hold items found inside the slot containers, and other UI scripts use names like `cacheValue`, `a`, `i`/`j` inverted. The aim is clearer, accurate naming so the code reads correctly, with no change in behaviour.

In `UIScreenAccountability`, the hide path collects `UIAccountabilityItem` components under `slotDocumentsAvailable` and `slotDocumentsSelected` into arrays named `availableSlots` and `selectedSlots`, then loops with `itemSlot`, undeclaring the available ones and declaring the selected ones. `OnChangeSlotHandler` does the same lookup and enables `submitButton` only when the selected count is greater than zero. The containers are the slots; what comes back from `GetComponentsInChildren` are items, so the names blur two different things that sit right next to each other. I'll rename to `availableItems`, `selectedItems` and `item`, and leave field names alone, since fields like `slotDocumentsSelected` probably have serialized references that a rename could break.

The same kind of cleanup belongs in the related UI scripts: `cacheValue` becomes `previousIndex`/`nextIndex` in the fake loader, and in the document view the bound becomes `count` with the loop variable `i`, and the random pick becomes `assignIndex`. That method already takes a parameter `i`, so I need to keep the renamed local distinct from it. Everything here is purely local renaming, so there is nothing new for a test to pin down. Existing behaviour, such as declare/undeclare on hide and the submit button staying disabled with zero selected items, should simply still hold.